Two problems show up on the paper pages. First, a page PDF stored as a full https address gets the site prefix glued in front of it, so the "PDF" link breaks. Second, once someone opens an article with sh=top (which counts no hit), that cached copy can go out to every reader, and their views stop counting. PDF links should keep absolute addresses as they are, and ordinary readers should always get the copy that counts hits.

In several controllers the page-building code checks whether Pagepdf contains "http://". If it does not, the code prefixes Fun.PaperWebUrl or Webd. So an address like https://cdn.example/p1.pdf gets the site root prepended. Checking for "://" covers https and any other scheme. I would rather do that than add a second Contains for "https://", because the same guard is copied into many actions and each one should stay a one-token change. The news View action is cached with OutputCache VaryByParam = "none". That means the first response for a URL, with or without sh=top, is served to everyone for the cache duration. Varying by "sh" keeps the two copies separate, and the usercache custom key stays as before.

In the tests I'll point page 1's pagepdf at an https address and assert that the edition page links it unchanged. For the article, I'll request News[2] with sh=top first, so its uncounted copy is cached. Then I'll assert it lacks jquery/Updatehits, and that the plain URL fetched afterwards still includes Updatehits?infoid=. Using a fresh article keeps the earlier News[0] visit from warming the cache. The order matters so that the test would fail under the old VaryByParam.